The Excel, Word and PowerPoint add-in classes each keep a class-level field that holds the document currently being saved, but the field is named `loDocument`. Across this code base the `lo` prefix marks a local variable and `mobj` marks an object member, so a reader of the save handlers and background-worker callbacks can easily take it for a local and miss that it is shared state. I want the field named by the member convention in all three application classes, consistently, with no change in behaviour. It matters because this field carries the saving flags between event handlers and worker callbacks.

In the Excel class, `loDocument` is declared at class level next to `mobjDocuments`, `mobjErrorMessageWindow`, `mobjProgressBarWindow` and `mobjBackgroundWorker`. The workbook save handler assigns it from `mobjDocuments[pobjWorkBook]`. After that, the handler, `SaveFile`, `SaveFileToCloud`, the `DoWork` and `RunWorkerCompleted` callbacks and the merge button handler all read and write through it. That includes setting `mblnIsSavingDocument`, calling `Save` and `DownloadAndMerge`, and reading `dsError`. All of that relies on the same object surviving across method calls. The name says otherwise: elsewhere `lo` is used for locals, such as `loSerializer` and `loSettings` in the PowerPoint handler.

The bug I'm guarding against is about understanding the code, not how it runs. Someone reading `lobjBackgroundWorker_DoWork` sees `loDocument.Save(...)` and could think it is a local that is never set, or could "fix" it by declaring a local in the save handler. That would shadow the field, and the worker callbacks would then act on a stale or null document. A member-style name like the neighbouring fields makes that mistake unlikely.

I'm choosing `mobjDocument` because it fits the `mobj` pattern already used in this class, and it sits naturally next to `mobjDocuments`, the dictionary it is taken from. I considered turning it into a parameter passed to the callbacks, which would remove the shared state altogether. But `BackgroundWorker` handlers get their inputs through `DoWorkEventArgs`, and the merge button handler is wired up as an event. That refactor would change control flow, and this is a naming cleanup. I keep the field and only rename it.

While doing this I'm also dropping the redundant parentheses around `mobjDocuments[pobjWorkBook]` in the assignment. It makes no difference to behaviour. Every other condition stays as it is: the `mblnIsServerDocument && !mblnIsMerged` check, the network and online checks, the `SaveToCloud` setting, the `mblnIsSaveClick` branch that either saves synchronously or goes through `SaveFileToCloud`, and the check that the `"UploadError"` status is not `"200"`, with `"409"` routed to the merge UI. I'm not touching the existing ordering where the status row is indexed before `Tables.Count` is checked.

The same field exists in the Word and PowerPoint application classes, typed as `WordDocument` and `PowerPointDocument`, and it is used the same way in their `SaveFileToCloud`, worker callbacks and save handlers. I'll rename it there too so all three classes match. Because C# binds these names at compile time, a reference I miss will fail the build rather than misbehave at run time. I still need to check whether anything outside these classes reaches the field by name, by reflection or through a partial class. Since it has no access modifier in Excel and Word and is private in PowerPoint, that is probably not the case.

There's no new logic to test, so what needs pinning down is that behaviour is unchanged. A save of a server document with `SaveToCloud` enabled should still set `mblnIsSavingDocument` true during the upload and false when the worker completes. A 409 upload error should still show the merge window. Pressing merge should still clear `dsError` and call `DownloadAndMerge(false, true)` on the same document that was saved. I'll run these in each of Excel, Word and PowerPoint.